When TorroRen runs from scripts, the process exit code does not reflect what happened: failures and early exits still report success. Also, passing -Output without any settings file is not rejected as an invalid-settings case. Callers need reliable exit codes and a clear error.

Right now Exit stores the AppExitCode in _exitCode and calls Close. Window_Closing uses that value to pick its prompt, but nothing hands it to the process. The comment I'm adding says the generated Main ignores Run's result. So the process presumably exits from Environment.ExitCode, which never gets set, and a script sees zero whatever happened. The simplest fix is to set Environment.ExitCode = (int)exitCode right beside _exitCode in Exit, before Close. I'm not writing a custom Main. The unhandled-exception handler in the App class also needs to set the Error code before Shutdown, or crashes would still report success.

The -Output check only compares _currentSettings against Models.Settings.InvalidSettings. When no settings file is given, _currentSettings is probably null, so the check passes and extraction starts with no settings. I'm widening the condition to treat null as invalid too, and the comment should say that no settings file means no settings. Tests should pin down argument parsing and reading settings files back.